The communication layer of the Udo kernel no longer builds cleanly, because the class that tracks pre/post checks and the communicated state of a parameter with dependencies still uses old names. It refers to read/write type and result-code values that do not match the names used across the rest of the kernel. Its two parameter event handlers also have signatures that no longer fit the events they subscribe to. I want this class to agree with the current enums and event signatures, with unchanged behaviour: reads and writes still trigger the right pre and post hooks, and failed results still mark the parameter as invalidly communicated.

This class holds the communication type for a parameter with dependencies. It starts out as a read and picks between preRead and preWrite in executePreCheck, and between onPostRead and onPostWrite in the post-check path. It does this with a ternary that compares the type against EUdoCommunicationTypes.ECommunicationRead. In the apply path it sets m_communicationParamState to InvalidCommunicated whenever a_readWriteParam.error.errorEnum differs from RWParameterErrorEnum.Success. Its handlers parameter_communicated and parameter_parameterFlagsChangedEvent take an IBaseParameter sender. Elsewhere in the kernel the same concepts now go by EUdoCommunicationTypes.Reading, Writing and Unknown, by RWParameterErrorEnum.NO_ERROR, and by value-changed handlers that take an object sender. So this file is probably out of step with those definitions and with the events' delegate type.

I keep this a rename and nothing more. The field's initial value becomes Reading, and both ternaries compare against Reading. Every non-read type, Unknown included, still lands on the write branch exactly as before, so the read/write split does not move. The error check keeps its inequality and now tests against NO_ERROR, the success code the parameter-side code also checks. A failure still marks InvalidCommunicated after all parameters have received the result, and success leaves the state that parameter_communicated set. I don't add a mapping layer or keep aliases for the old names. The other kernel files switch to the new names directly, and a second vocabulary would only invite the same drift again.

For the handlers I change the sender parameter to object. The bodies I'm touching work through the parameter field, not the sender. Still, I need to read the full bodies of both handlers, and parameter_parameterFlagsChangedEvent in particular, to make sure nothing dereferences a_sender as an IBaseParameter. If something does, it needs an explicit cast, the way deviceTagParam_parameterValueChangedEvent now does it. The subscriptions to these handlers also need a look, so the += sites still bind against the event's actual delegate type. The global-validate early return in parameter_communicated stays as it is.

A test should pin down that a freshly built instance behaves as a read: executePreCheck invokes preRead and the post check calls onPostRead. After switching to Writing, it should see preWrite and onPostWrite. A read/write parameter whose errorEnum is anything other than NO_ERROR should leave the state InvalidCommunicated. With NO_ERROR and a prior communicated event, the state should be ValidCommunicated. The test should also raise the flags-changed and communicated events through their real delegates, to confirm the handlers fire.